In the custom command's scan setup, both setupUndefinedScanStrategyForSingleSide and setupUndefinedScanStrategyForBothSides name the filter type and boundary type through long namespace paths. One is a partial path, Toolkit.MathTools, which only resolves because the code sits inside the CytaVik namespace. The command code is being reworked around the toolkit's MathTools types, and these spellings are noisy and break easily if a nearby namespace or type ever shadows them. The two methods should refer to these types by their plain names while scanning behaviour stays exactly the same.

Both setup methods do the same thing. They set "FilterType" on the scanning strategy to the RC filter, copy the point density and scan speed from the execution manager, and set the prehit distance and the 4D flag. Then the single-side method handles a LinearOpenScan and the both-sides method handles a LinearClosedScan. Each casts sectionData.BCType to the toolkit's BOUNDARYTYPE enum and sets the boundary value from BCRadius, the crossings from BCCrossingNumber, and ProbeCompensation. The filter is written as Toolkit.MathTools.FilterTypeEnum.RC and the cast as CytaVik.Toolkit.Execution.BOUNDARYTYPE.

The first is the weaker spelling. Toolkit.MathTools is resolved relative to the enclosing CytaVik namespace. If anything named Toolkit ever appears under CytaVik.CustomCommands, the lookup would silently bind to that instead, or fail to compile. Other command code now works with CytaVik.Toolkit.MathTools types such as Point3 through using directives. It makes sense for this file to do the same and write FilterTypeEnum and BOUNDARYTYPE by their simple names.

For the short names to resolve, the file needs using directives for CytaVik.Toolkit.MathTools and CytaVik.Toolkit.Execution. I still need to check its header to see whether they are already there and add whichever is missing. I also need to confirm that no other imported namespace defines a type called FilterTypeEnum or BOUNDARYTYPE, because that would make the bare names ambiguous. If one does, I would use an alias directive rather than fall back to full paths. Other spots in the file that use the same long forms should probably be shortened too, for consistency.

Nothing about runtime behaviour should change. The same enum value is passed to Set, and the cast from BCType produces the same BOUNDARYTYPE value. A clean build is the main check. Beyond that, a test should build an open and a closed linear scan through each setup method. It should assert that FilterType is RC and that BoundaryType equals the cast of BCType, with BoundaryValue and Crossings still taken from the section data.